The TCP Open Connection and TCP Read nodes still describe themselves with the PluginPrimitive proc value. Other native primitives now report Miscellaneous. These two should match so every primitive descriptor across the data-communication and native-target nodes is classified the same way.

Right now the TCP Open Connection node (debugging method index 82) and the TCP Read node (index 83) build their TypeSpecificPrimitiveData with PrimitiveProc.PluginPrimitive. Their sibling nodes are being moved to PrimitiveProc.Miscellaneous: TCP Create Listener and UDP Write, which used UDP, and Automation Open and Open Application Reference, which used VisaHdlr and OpenInterop. If these two keep PluginPrimitive, they are the odd ones out. Probably that value also no longer fits how the proc field is consumed after the related edits. The fix is to change only the proc argument. The debugging index, display name, resource id and terminal counts stay exactly as they are.

Neighbouring files also rename NumTerminals to NumberOfTerminals and change the refnum terminal types. This file may use those names too, so I need to check it. A test should confirm that both nodes report Miscellaneous and keep their indices 82 and 83 and their display names.